The term "Briridor" is wrong throughout the product generator code and the pieces tied to it. The concept is a line: an item that goes out on a line of its own instead of among the goods' lines. Today users see "Briridor à parte" as an item's destination in the summary. Comments, properties, loop variables and the flag columns written for configuration and generated items all carry the same odd word. Everything should say "linha", including the text users see, so the code, the database and the screens use the business's real term.

In this file the word shows up in three kinds of place. Row variables are named drBriridor everywhere a DataTable is read: marking inactive generators, loading attributes, checking allowed options, loading the apuração items, and reading the final description. The item flag is GridCol_Briridor_A_Parte, together with the collection property Itens_Briridor_A_Parte, the attribute property Briridor_A_Parte, and the database columns ifgrpi_briridor_a_parte and gprit_briridor_a_parte. The user-facing destination text returns "Briridor à parte" or "Estrutura". It is unclear what "Briridor" means. The comments and the surrounding code make plain that the intended concept is "linha à parte", and the word also sits in comments that already talk about "linhas da mercadoria".

I want a plain rename with no change in behaviour. Every rule around the flag stays as it is. Commercial attributes on a separate line start with quantity 1, and all others start at 0. The flag column is written only when it is true. Validar_Quantidades skips flagged items. Itens_Resumidos and GridCol_SubTotal_Produto leave them out of cost. The fiscal model fallback picks the first unflagged item. I am not going to restructure any of this. I only want the name to be right everywhere, including the destination string, which becomes "Linha à parte".

The rename cannot stop at this file. The attribute class exposes Briridor_A_Parte, and that has to become Linha_A_Parte where it is declared. The columns ifgrpi_linha_a_parte and gprit_linha_a_parte have to exist in the database, so the schema scripts that created the old columns probably need a matching rename, and that still needs checking. Any grid or report bound to GridCol_Briridor_A_Parte or Itens_Briridor_A_Parte by string field name will not fail at compile time, so I have to search designer files and layouts for the old text. Other files carry the same word: the attribute value loader's loop variable, the updater's row variables and clsUpdater_Fila_Briridor, and the MRP timeline form frmMRP_Briridor_Tempo with its gantt control. All of these get the same treatment, so that no trace of the old name is left anywhere.

One edge case worries me. The loader checks drLinha.Table.Columns.Contains before it reads the flag, and treats a missing column as a normal structure item. If the database still has the old column name, reads will quietly mark every separate-line item as structure. That would pull those items into cost and into the zero-quantity check, with no error. Writes would fail instead, because Fd adds the new column name to the INSERT. So the database rename has to ship together with the code.

The guard itself is not something I should remove in this change. It exists for results that lack the column, and that purpose stays. The SELECT that feeds it also has to return the renamed column. If that query lists ifgrpi_briridor_a_parte explicitly somewhere else, it needs updating too.

A test should create a configuration with a commercial attribute marked for a separate line. It should check that the staging row is written with quantity 1 and the new flag column set, and that the loaded item has GridCol_Linha_A_Parte true. Its destination should read "Linha à parte", its subtotal for the product should be 0, and Validar_Quantidades should ignore it. A second check should confirm that a plain structure item still reads "Estrutura". After saving, gprit_linha_a_parte should be set only on the flagged item.